Confirmation prompts across the Master UI forms and the job logic call BaseOp.Msg with a bare number (2 for a Yes/No question, 3 for Yes/No/Cancel) to choose which buttons appear. Nothing at a call site says what these numbers mean, so a reader has to look up BaseOp to see why a delete or clear prompt returns DialogResult.Yes, and a typo or wrong number still compiles and shows the wrong buttons. Every such call should name the kind of prompt it wants in a readable, compiler-checked way, and each dialog should behave exactly as it does now.

In this form, three confirmations call BaseOp.Msg with the literal 2 and compare the result with DialogResult.Yes. One sits in the branch that runs when MainList has rows. The other two follow an early return, and both then read the csid of the current row with long.Parse. The 2 is what makes the box ask Yes/No, but the call site never says so. The save-on-close prompts elsewhere pass 3 and also test for Yes, so each number carries its own meaning that is easy to misread or mistype.

My plan is to give BaseOp a nested enum, MsgType, with YesNo and YesNoCancel members, and have Msg take it in place of the int. I am not adding named int constants, because an enum lets the compiler reject a stray number and shows the choice directly at each call. The enum values have to map onto the button layouts that 2 and 3 select today, or every prompt shifts. The message strings in this file are unreadable, and I leave them byte for byte as they are. I am only changing the second argument, and all three comparisons against DialogResult.Yes stay as they are.

This also touches the other forms and the job logic. The delete, clear-data, replace-vendor, switch-manufacturer, import-format and export-open prompts go to MsgType.YesNo. The unsaved-data prompts that use 3 go to MsgType.YesNoCancel, spelled fully qualified where the file calls GalteZo.Common.Client.BaseOp. Single-argument calls such as BaseOp.Msg("...") should still compile as they do now, but that overload still needs a look. A quick test should check that YesNo shows Yes and No buttons and YesNoCancel adds Cancel. It should also confirm that choosing Yes in this form still goes on to read csid from MainList.CurrentRow.